The standings and rankings loaders carry leftover debugging locals: the downloaded bytes are decoded to a string that is never used, and each POS attribute is stringified into an unused variable. The wanted outcome is the same results without this dead work, keeping the lookup code easy to read.

Each loader downloads the data and decodes it to UTF-8 twice. The first decode goes into someXml, which nothing reads, and only the second is passed to XElement.Parse. The position lookups have the same problem: they build sRes from item.Attribute("POS").ToString(), never use it, and then compare the attribute's Value with pos.ToString(). I remove someXml and sRes everywhere they appear, in this file and in the sibling one. That includes both lookup loops there, the points one as well as the time one. Dropping sRes does not change failure behaviour. A child without POS already throws on the Value access in the next line, and the existing comments say that this stops the list.

The comparison becomes Value == pos. A string can't be compared with an int like that, so pos probably needs to become a string parameter, and the callers have to pass a string. I still need to check those callers and their formatting. A test should confirm that rows still match by position and that team, rider and time or points are filled in as before.